The interface files under PRIVIVAN.Api.Interfaces.Invoicing.Module.Options carry using directives for implementation-side and unrelated namespaces such as BusinessFramework.Module, Exceptions and Query. The interfaces assembly should reference only the contracts it actually needs, so it can build on its own without dragging in implementation assemblies.

At present this options interface file imports PRIVIVAN.Api.BusinessFramework.Module, its General and Options sub-namespaces, Common.Extensions.Reflection, Exceptions, Interfaces.BusinessFramework.Module.Options and Interfaces.Query. These look unused here. Several of them point at implementation namespaces, so an interfaces project that wants to compile independently cannot resolve them. The sibling option files have the same header and get the same trim. The entity files under Invoicing.Module.Entities drop similar stray imports. I keep System, System.Reflection, Interfaces.Entity, Interfaces.Misc and Main.Interfaces.InterfaceGenerator, since the declarations probably rely on them.

I prefer deleting the directives over adding project references back to the implementation assemblies, because that would reintroduce the coupling. The risk is that something in the file body still resolves through a removed namespace. I still need to check the body for that. Types the assembly names but nowhere declares, such as the Pos report template collection, probably need a stub contract in their own namespace. The real test is that the interfaces assembly builds cleanly without the implementation references.